The register log list pages build XML rows with the Content text inserted raw. When a log entry contains characters like <, > or &, the XML breaks or the text shows up mangled in the grid. Content should always display exactly as it was logged.

Right now the row builder appends de.Rows[i]["Content"] straight between the Content tags. The only change made to it is stripping the "未知应用程序错误!" message. Log content can hold markup-like characters, and any of them makes the returned XML malformed or gets read as markup. The ID column already wraps its value in a CDATA section, so I'll follow that pattern for Content. I'll also pass the value through HttpUtility.HtmlEncode. A stray "]]>" inside the text then can't end the CDATA early, and whatever renders the cell shows literal characters rather than interpreting HTML. I should check that the page already has System.Web available for HttpUtility. I should also confirm the client side doesn't double-decode or trim the leading and trailing newlines inside the CDATA.

The sibling list page builds the same Content element with strRes, so it needs the identical fix to keep the two in step. A test should feed content containing <, &, quotes and "]]>". It should assert that the output parses as XML and that the displayed text matches the original, with the error message still stripped.